The map tests say little about the moments the player actually sees. The teleport test checks only where the hero ends up, not that the fade mask and the destination's name (松林小道) appear on the way. Nothing covers a full boss kill in the arena. After the kill and the victory screen, the cloud portal should be fully shown. The boss chest should land where the boss fell, and that spot should be saved for the map (ID 10301). The exit back to map 102 should work. If the chest is hidden and shown again, it must come back to that same spot.

Today the teleport test calls Put(28, 0) and then checks the map ID and the hero's position. Put probably moves the hero and runs long enough for the trip to finish, so the transition itself is never looked at. To see it, I'll set Hero.transform.position myself and run 0.5 seconds. Then I check EngineHost.Screen() for UI_遮罩 and 松林小道, and run another 1.5 seconds before the existing checks on _MapID 102 and the landing point. That pins down that the mask and the place name show up during the trip, not only that the trip ends in the right place.

For the boss death I don't want to depend on one hit being enough. I'll loop up to 10 times: each pass calls BeAttack with a huge atk_生命 and runs 0.5 seconds, and the loop stops once _Is死亡 is set. After that I run 2.5 seconds and tap space twice, because the victory screen waits for two keys. Then I run 1.5 seconds so the portal has time to settle. The portal 上香点/筋斗云 must be active with a localScale.x of 1 to two decimals, which catches a portal left partway through its grow-in.

The chest 上香点/Boss宝箱 must be active. The data manager must report a saved drop position for 10301 that is within 2 units of the boss. The chest must sit at that position within 0.01. Last, Put(-38, 0) must take the hero back to map 102, which shows the exit is unlocked after a real kill and not only after the flags are set directly, as the existing test just above does.

The separate chest test covers later visits. It drops the chest at (5, 3) and runs a second so the drop can finish. Then it hides the chest, moves its transform to the origin, and shows it again. The chest must come back at (5, 3), and the position must still be stored for 10301. Resetting the transform is the key step: it proves the saved position is applied when the chest is shown, instead of the chest just keeping its old transform. The game code behind this may need matching work in other files, so I'll check the chest and data manager before relying on these names.